The documentation of WorkTypesFactory.GetAll shows a sort expression such as "Code ASC", but passing the ASC suffix probably fails or does not sort as documented. A call with "Code ASC" should return the same work types, in the same order, as a call with plain "Code".

WorkTypesFactory.GetAll takes a sort expression and two further arguments, and those are null here. Its documentation shows a column name followed by a direction. I suspect the sort handling only accepts a bare column name, so "Code ASC" may be refused or end up unsorted. I still need to read how the factory turns the expression into ORDER BY before I settle on a fix. A direction word written in lower case, and one with extra spaces, are edge cases I should check while I am in there.

The test calls GetAll twice, once with "Code ASC" and once with "Code". It then checks that both results have the same count and that every position holds the same Code. Comparing against the default call keeps the test independent of the rows in testdata.sql, because it never names particular work type codes. It pins down that an explicit ascending sort means the same thing as the default.